Keys placed in the lootbox world do nothing when the player taps them. Tapping a key should pick it up: the player's key count goes up by one, never past the lootbox config's maximum, the progress is saved, and the key disappears. Without this, players cannot collect keys and chests can never be opened.

Right now LootboxKeyObject takes its injected User and SaveUserCommand.Factory in Initialize but stores neither. Update, Tap and Interact are all empty, so nothing reacts to input. I will keep the user and create a save command once at injection. For input, I will use OnMouseDown instead of filling Update with per-frame touch polling and raycasts. Unity calls OnMouseDown only when the key's own collider is hit, and touches probably reach it as well. It gives no touch point, so I pass transform.position into the virtual Tap, which subclasses can still override. Tap then calls Interact.

Interact reads the KeysCurrency item from the user. It increments the value only while it is below m_config.MaxKeys. In every case it saves and deactivates the key, so a key tapped at the cap is used up without adding anything. GetItem could return null if no KeysCurrency exists, but the lootbox data loader adds one before the scene runs. The key needs a collider for OnMouseDown to fire, which I still need to check in the scene. The key panel and keys bar follow ReactiveValue, so the UI updates without more wiring here. A test should check four things: a tap adds exactly one key, the count stops at MaxKeys, the save runs, and the object ends up inactive.